In the code that splits an existing rate rule when a new rule overlaps it, the two local dates are called lDate1 and lDate2. The names do not say that they hold the start and end of the part of the old rule that is kept. Readers have to trace the branches to work this out. I want clearer names here, with no change in how rules are split or saved.

Inside the loop over pRules, each overlapping rule is converted and marked inactive. Its FromDate and ToDate are copied into lDate1 and lDate2. One of them is then moved: the start becomes the day after pRule.ToDate if the old rule starts on or before it, or else the end becomes the day before pRule.FromDate. If lDate1 < lDate2, a fresh copy gets those dates, RateRuleID is set to -1 and it is saved as a new row. The comments already explain this, but the variable names add nothing. I rename them to lKeptFrom and lKeptTo so the comparison and the assignments to lRuleToUpdate read as "the kept range". I could add another comment, but good names help more than more text. I am not restructuring the branches, because this is a rename and nothing else.

Every use sits in this one block: the two declarations, the two branch assignments, the strict comparison and the two assignments to lRuleToUpdate. Each must change together, or it won't compile. The conditions, the AddDays offsets and the strict < stay exactly as they are. Behaviour should be identical, so existing tests for overlapping rules should pass unchanged. A check worth pinning is the documented example: a new rule from day 10 to day 20 against an existing rule from day 15 to day 30 should still give a kept range of 21 to 30.